The employee details Excel export shows every employee's work timing from and to, and the hours built on them, from one fixed shift, whatever shift the employee is actually assigned. Each employee's row should reflect their own assigned shift's timings so the report is accurate.

Right now, the code calls objshift.GetEmployeeShiftDetailsByEmployeeId for the employee and then throws the result away. The shift it uses comes from objShifts.GetShiftDetails(5), a hardcoded ID. So WorkingTimingFrom and WorkTimingTo, taken from the hour part of BeginTime and EndTime, are the same for everyone. The fix is to keep the ShiftId from that lookup and pass it to GetShiftDetails.

I'm keeping 5 as a fallback whenever the ShiftId isn't greater than 4. IDs 4 and below, and probably 0 when no shift is found, should still get the old default. That way those rows don't hit a missing or special shift. The exact meaning of the low IDs still needs a look, and so does whether the lookup can return null rather than an object with ShiftId 0. A test should give an employee his own shift (say 09:00–18:00 with no break) and check that his CSV row carries 09, 18, break 0 and total 9 hours.